Calling Create or Open with a bare file name such as "data.bin", with no directory part, throws instead of opening the file in the current working directory. Relative names with no folder should simply work, without callers having to prefix "./" or build a full path.

Both Create and Open take the parent with Path.GetDirectoryName(path) and call Directory.CreateDirectory(parent) whenever Directory.Exists(parent) is false. For a bare file name, GetDirectoryName returns an empty string. For a root path it returns null. Directory.Exists reports false for either value, so we go on to CreateDirectory. That call throws an ArgumentException for an empty string and an ArgumentNullException for null. So the file is never reached, even though there is no directory that needs creating.

The fix is to guard on string.IsNullOrEmpty(parent) before the existence check, in both methods. When there is no directory part, the current directory or the root already exists, so skipping creation is right. I prefer this to a try/catch around CreateDirectory, which would also hide real failures. I also prefer it to resolving the path with Path.GetFullPath first, since that adds work and makes us handle relative paths differently. Nested paths keep creating missing parents as before. A test should open and create a bare file name in a temporary working directory. It should also check that a path with missing nested folders still creates them.